Callers across the codebase reach a chart's series infos through an awkward accessor-method call, get_SeriesInfo(i). That form is clumsy to read and inconsistent with how indexed collections are normally used in C#. TLra_ChartData should expose its series infos through a plain indexer, chartData[i]. Every call site, including the SLA calculators, the SLA rules, the data provider and the graph-to-fake-graph conversion, should use that form. Behaviour must not change: the same series are returned, the same null checks apply, and the same TSLAException codes are raised when a chart, series info or series is missing.

Three calculator helpers fetch the first series of the first series info from a chart: GetPreExpectedSeries for the load chart, GetExpectedSeries and GetActualMsrSeries. Each does it by calling get_SeriesInfo(0) and then GetSeries(0). Each guards the call with a short-circuit null check over the chart data, the series info and the series. If any of them is null, it logs an error and throws TSLAException with its own code: SLA_LOAD_MSR_SERIES_WAS_NOT_FOUND, SLA_EXPECTED_MSR_SERIES_WAS_NOT_FOUND or SLA_ACTUAL_MSR_SERIES_WAS_NOT_FOUND. Otherwise it returns that series. The same get_SeriesInfo(i) pattern appears in the SLA rules, in the data provider's loop over SeriesInfoArray, and in TUIGraphToFakeGraph.

The problem is only the call form. get_SeriesInfo reads like a raw accessor method rather than normal C# indexing. TLra_ChartData is gaining an indexer, so the natural move is to switch every caller to chartData[i]. I considered keeping get_SeriesInfo as a wrapper, or going through SeriesInfoArray directly at these sites. Going through the array would skip whatever bounds or null handling the accessor does. Keeping both spellings just leaves the inconsistency in place. The indexer should carry exactly the accessor's semantics, and every caller should use it.

The edge cases depend on that equivalence. The guards depend on chartData[0] returning null for a missing series info rather than throwing. Otherwise an empty chart would surface as an index exception instead of the specific TSLAException the callers expect. I need to check that the indexer does the same bounds handling as get_SeriesInfo, especially when SeriesInfoArray is null or empty. The data provider and TUIGraphToFakeGraph already bound their loops by the array length, but the calculators, the rules and TUIGraphToFakeGraph's LegendNumOfColumns check index 0 unconditionally. The short-circuit order in the guards stays as it is: chart null first, then the series info, then the series.

Beyond this file, every other get_SeriesInfo caller has to move over in the same sweep: the rules, the data provider and TUIGraphToFakeGraph. Any remaining callers in files I haven't touched yet also need converting, or they break if the old method is removed. A project-wide search for get_SeriesInfo settles that. The three log messages all still name GetPreExpectedSeries, which is wrong for two of them, but I'm leaving the text alone to keep this purely a change in call form.

Tests should pin down that each of the three helpers returns the same series object as before for a populated chart. They should also check that each helper throws TSLAException with its specific code for three cases: a null chart, a chart with no series info at index 0, and a series info whose first series is null. One more test on the indexer itself should confirm that an out-of-range or empty index behaves the way get_SeriesInfo did.